The main Form source file has grown unwieldy. Simple state and behavior properties such as HasMdiChildren, IsClosed, KeepCentered, AutoClose, AutoCloseModalDialog, AutoCloseModalDialogDefault and HasOwnedForms, plus the AppearanceKey override and a pair of client state constants, are scattered among the larger property blocks. That makes the file hard to navigate and review. These members should be grouped with the other client-facing parts of Form that already live in a separate partial source file. The public API, designer attributes and runtime behavior must stay exactly as they are for callers and for the designer.

Right now the main Form file declares the private ulong constants STATE_MODAL and STATE_MAXIMIZED next to the FORMSTATE_ flags. It also carries a run of small members between the bigger properties. HasMdiChildren checks _mdiClient. IsClosed, KeepCentered, AutoClose and AutoCloseModalDialog read or write formState bits. The static AutoCloseModalDialogDefault wraps _autoCloseModalDialogDefault. HasOwnedForms checks _ownedForms. The AppearanceKey override calls UpdateSize after the base value changes. KeepCentered and AutoClose call Update() only when the value actually changes, and AutoCloseModalDialog just stores the bit. None of these members is complicated. The trouble is only where they sit: they are interleaved with MDI tab settings, owner handling and sizing logic, and that makes the file hard to read.

Form is already split across files. Another source file in the same namespace works with Form's private fields: its size-change handler assigns this.Size and reads e.Parameters. That file is the natural home for these members, because it already deals with client state. It can reach _mdiClient, formState, _ownedForms and _autoCloseModalDialogDefault only because it is probably a partial declaration of the same class, so moving the members costs no visibility changes and no new accessors. I prefer this to creating yet another partial file. Another file would spread Form even thinner. Regions inside the main file would not shrink it.

The move has to be verbatim. Every attribute goes along unchanged: Browsable(false), DesignerSerializationVisibility.Hidden, DefaultValue(false), SRCategory and SRDescription. Otherwise the designer's serialization and property grid would change quietly. The attributes need System.ComponentModel, so the receiving file must gain that using directive. The SR-based attributes and FORMSTATE_ names resolve through the class and namespace, so they need nothing extra, though I still need to check that the target file compiles cleanly with them. The doc comments move as well, including the cref to AutoCloseModalDialog and the ":Form" note on AppearanceKey. The AppearanceKey override must keep its equality check and its UpdateSize call.

There are a few edge cases. The const STATE_MODAL and STATE_MAXIMIZED must be declared exactly once across the partials, or the build fails on a duplicate, so they leave the main file completely. I also have to make sure no member remains in both places. Removing the KeepCentered block leaves a stray blank line before the Owner property, which is cosmetic. While I am in the target file, I see that ProcessMoveWebEvent is going away. I need to confirm that nothing still dispatches to it, and that moves are handled somewhere else. Otherwise form location updates from the client would be silently dropped.

This work happens alongside other additions, such as the ListBox and TreeView control files. Those do not touch Form's members, but they share the build, so everything has to compile together. Any code that reflects over Form's properties by declaration order is unlikely to exist, but ordering within a partial class does change when members move, so it is worth a quick search.

The tests should pin down behavior rather than layout. Setting KeepCentered or AutoClose to true and back should toggle the getter, and assigning the same value again should have no further effect. AutoCloseModalDialogDefault should round-trip as a static value. IsClosed should be false on a new form and true after Close. HasOwnedForms and HasMdiChildren should be false until an owned form or MDI child exists. Changing AppearanceKey should return the new value and still trigger a size update. A reflection check that the attributes on each moved property are unchanged would catch any accidental loss of designer metadata.